Picking the "default" entry in the editor's font size combo box does not clear the size. Instead, the entry's label text is written out as a literal CSS font-size value, which is invalid. Choosing the default entry should leave the selection with no explicit font size, the same as choosing an empty value.

In this font size handler, the code opens a formatting transaction and removes any existing FontSize style. It then compares the chosen label, ignoring case, against known entries that map to fixed CSS values such as ThirtySixPt. Anything non-empty that matches none of them is passed straight to ApplyStyle as the CSS value. The localized default-size label (Localization.Strings.ToolStrips.Style.DefaultFontSize) falls into that last branch, so its display text becomes the font-size. The fix is to exclude that label from the fallback, using the same case-insensitive comparison as the other entries. The earlier RemoveStyle then leaves no size, which is what the user wants. I'll also update the comment so it names the default entry.

The comment says FillFontSizeCommandComboValue mirrors this mapping. That function probably needs a look, to check whether it shows the default entry when no size is set. Tests should cover three cases: the default label in any letter case removes the size, arbitrary text is still applied verbatim, and an empty value still clears the size.